Two bugs in this network-device class need fixing. Assigning null to the discovery protocols property throws, even though the setter accepts null, and by then the backing field has already changed. Also, the object's text summary breaks or comes out wrong when a hostname, vendor, MAC string, protocol list or description contains a curly brace. Null should clear the joined protocols text, and braces in field values should appear literally in the summary.

The DiscoveryProtocols setter stores the new value and then calls string.Join with it to rebuild DiscoveryProtocolsString. string.Join throws on a null array, so assigning null leaves the field set but the string stale, and the change event never fires. The simplest fix is to treat null as "no protocols" and set the string to empty before raising DiscoveryProtocolsChanged. That keeps the existing contract that null is allowed, unlike Descriptions, without adding a guard that rejects it.

The summary method fills a format from SymbolList.QuoteDirectory(37382) with seven arguments. It then passes the result through string.Format a second time with an empty argument array. Any brace that comes from a field value is therefore read as a placeholder in that second pass, which either throws FormatException or garbles the output. I could drop the second Format, but I can't tell what the outer pass is for, so removing it is riskier. Instead I'll double the braces in each string argument except IPString before the first pass, using a small helper, so the second pass turns them back into single braces. The helper should pass null through, since the format already handles null arguments. IPString is left unescaped, probably because an address can't contain braces, and PingLatency isn't a string. Tests should cover assigning null without an exception, with the string empty and the event raised, and a hostname or description such as "a{0}b" appearing verbatim in the summary.